In the backpack prefab setup, the local that holds the cloned item's shared data is named `itemData`. Valheim uses `ItemData` for the per-instance item and `SharedData` for the values every instance shares, so the name misleads the reader. It hides the point the nearby comment makes: edits here reach every backpack, not one item. I want the variable named for what it holds, so the shared-versus-instance distinction is clear at a glance. The configured values and the in-game behaviour must stay exactly as they are.

Right now the prefab setup takes `_prefab.GetComponent<ItemDrop>().m_itemData.m_shared` and stores it in a local called `itemData`. It then sets a run of fields on it. The type becomes `Misc` and max quality becomes `MaxLevel`. Stack size is 1 and weight is fixed with no scaling by quality. Durability and repair are turned off, and the item is teleportable. The belt's set, armour, movement modifier, status effects and value are cleared. The equip duration is copied from the cape prefab, or falls back to 0. The trouble is the name. `itemData` reads as though it were the `ItemDrop.ItemData` instance, but the object is the `SharedData`, and the line just above says changes here are seen by every backpack. Someone skimming could think they are changing one item, or could add per-instance state in the wrong place.

I'll rename the local to `shared`. It matches the `m_shared` field it comes from and the `SharedData` type. It is also short, so the long list of assignments stays easy to scan. A longer name like `sharedData` would work, but it adds noise to every line without adding meaning. I'm only renaming the variable. I won't reorder or regroup the assignments, and the comments already describe the intent, so they stay as written.

The variable is local to this method, so nothing outside depends on its name. I still need to catch every use inside the method, including the equip-duration line, which reads the cape's `m_itemData.m_shared.m_equipDuration` and assigns it to the local. If an old reference is left behind, the compiler will catch it. No test needs new logic. The existing behaviour should simply hold. A check that the backpack prefab still ends up with type `Misc`, max quality `MaxLevel`, stack size 1 and zero armour would show that nothing changed.